The test-tube brush only fades the residue (gmeWuZi1 and the other residue alpha) while it sits exactly at the To2 position. That exact match happens only after a move tween has fully finished, so the residue barely fades while the brush is actually scrubbing. The residue should fade steadily for the whole scrubbing motion and stop once the brush leaves or finishes.

Right now Update lowers both residue alphas by 0.02 per frame, clamped at 0, but only when this.transform.position equals To2.transform.position. That exact vector equality holds only when an iTween.MoveTo toward To2 has finished and nothing has moved the brush since. During the back-and-forth scrub the brush is mostly mid-tween, so the fade runs on only a few frames, or none if the next move starts at once. I am not replacing this with a distance tolerance around To2, because that would still fade only near one end. What I want is "the brush is in the scrubbing phase," so I am tracking that state directly with a bool, isScrubbing, and using it as the fade condition.

The flag goes true where the brush is sent toward To2 in the non-final branch. It goes false when refrushNum reaches 3 and the brush moves out to To3. It is also cleared in the exit handler, alongside the refrushNum reset, when the other collider's name matches gmeShiGuan's name. It starts false by default. The later check against To2 in the same method stays as it is, since it drives different logic. A test should confirm three things: the alphas decrease on every frame while the brush travels between To1 and To2, they stop once it heads to To3 or leaves the tube, and they never drop below 0.